The setup form no longer builds. Several places ask for the calendar tab or the reader tab to be refreshed, but the routines that do that refreshing are not defined for this form, and the services tab has none either. The calls that post a "class list changed" or "store devices" notice also hand a bare tab name where an array of names is probably expected. I need the form to compile again. After a save, delete or reload, each tab's data should be requeried exactly once, and the other screens should still learn which tab raised the notice.

Right now the setup form sets a status flag and then asks for a tab refresh. After saving or removing a calendar it sets statusDataCalendar to BgEvents.UpdateData and calls setTabCalendar. After a reader change it sets statusDataReader to BgEvents.ReloadData and calls setTabReader. Neither routine is defined in this class, so the build stops there. The same blocks build an Envelope and pass Tab_Calendar.Name or TabReader.Name straight to loadObjectNames. That method probably takes a string array of object names, so a single string either fails to compile or doesn't match the overload. I'll check its declaration, then wrap each name in a one-element array so every caller still sends just the originating tab.

For the refresh routines I'll follow the pattern the user tab in CardAndUser uses. The status flag records whether something happened. The routine reloads when it did and then always puts the flag back to BgEvents.NoEvents, so data is fetched once per event and not every time the tab is shown. CardAndUser's setTabUser reacts only to DbChanged and LoadAllData through a Select Case. I can't copy that here, because this form's triggers are UpdateData and ReloadData. Listing cases would risk missing one and silently skipping the reload, so I'll reload on any value other than NoEvents. The calendar routine feeds SqlTBClassList.select_ALL_Calendar into ClassListDV.setDataSet. The reader and services routines clear their list boxes and refill them from SqlTBReaderList.loadComboReaderList and SqlService.loadComboServicesList. I'll also add a small tab-selection hook that refreshes the calendar only when the page passed in is Tab_Calendar, mirroring configTabUser. I still need to confirm where the tab-change handler calls it.

There are some edge cases to check. Items.AddRange throws if it's given Nothing, so I need to see whether the two loadCombo functions can return Nothing on a query failure. If they can, the list boxes need a guard. Likewise I need to confirm that setDataSet copes with a Nothing result from select_ALL_Calendar. statusDataServices has to exist as a field alongside the other two status flags. I'll check that it does, and that BgEvents has a NoEvents member it can be compared against. Resetting the flag even when the query yields nothing is deliberate. A failed load shouldn't keep hammering the database on every tab visit.

This is part of a wider effort to get the project compiling. CardAndUser gains its own tab-loading routines and qualifies getAllValueFromRow through ExtractData. RefillMoney passes an extra Nothing to the FormatCard0001 constructor. ReportData types its loop variable as Char. Those fixes belong in their own files. This one only needs to line up with the same status-flag convention.

A test should pin down three things. First, setting a status flag to an event value and calling the refresh repopulates the grid or list box. Second, a second call right after, with the flag already back at NoEvents, leaves the control untouched and does not requery. Third, the envelope posted after a calendar save or a reader reload carries exactly one object name, equal to the originating tab's name.